The course import for training implementations treats the simple name TrainImpCourse as if it meant the course data model, but the business-logic class with the same name wins inside this namespace. As a result, the import fails to build, or uses the wrong type. Course rows should build and save as model records, so the import works and can be tested.

The import class lives in the TortaVia.NetTrmp.TrainPlan.BLL.TrainImplement.Import namespace. It uses the bare name TrainImpCourse in three places: the courses field, the object created for each parsed row, and the loop variable in the save loop. That same loop calls TrainImpCourse.Add(CustomerToken, importStudent), which is the business-logic class. C# looks up names in enclosing namespaces before it looks at using directives, so the bare name probably binds to the business-logic class in every spot. The list, the new row object and the loop variable then hold the wrong type, and the Add call does not receive the model it expects.

I'll fully qualify the three model uses as Model.TrainImplement.TrainImpCourse. The Add call keeps the short name, since that one really means the business-logic class. A using alias, like the one the new data-access interface uses, would also work, and renaming either class is another option. Renaming, though, touches far more code than this small fix needs.

Nothing else in behaviour changes. The work-type default still depends on the IsTeacherOutCost platform setting. The save loop still stops at the first failed insert and keeps the rows already saved. A test should import a sheet and check that the course records are saved with the parsed teacher and hours.